Several things in the shared globals class block the project or go wrong at run time. The net-group code writes comSync status, bus number and retry codes into its SQL, but those values are not defined here, so the project does not build. Saving a setting to the application config probably fails before the file is written. Finding the main application's name from its ".nam" file depends on the exact form of the app path. The rolled-over log file name should use the log folder's proper casing.

saveToAppConfig first calls ConfigurationManager.AppSettings.Set and only then opens the exe configuration and saves the key. The collection that ConfigurationManager.AppSettings returns is probably read-only, so that first call throws and the file is never saved. I am removing that call and keeping the OpenExeConfiguration path, under the same lock. As a result, saveToAppConfig no longer changes the in-memory settings. The value holds after a restart. Any caller that expects to read the new value back straight away in the same run needs a look, though the baud-rate save after the converter check already sets clsGlobal.commBaudRate itself. The key still has to exist in the file already.

The application name comes from dir.Replace(appPath + @"\", ""). That only works when the paths the directory listing returns begin with exactly that string, with no trailing separator and no difference in form. Path.GetFileName takes the last path element no matter how the folder was written, and then the ".nam" extension is stripped as before. A test should feed a listing with one .nam file and check the name that comes out. It should also check that the existing length-zero check still fires when no such file exists. The rollover log name changes from "\log\" to "\Log\". Windows paths ignore case, so this is only a matter of consistency with the folder name, which is probably spelled that way elsewhere.

The clsNetGroup SQL and retry code use objStatus values 1, 4 and 5, bus number 0, and a retry result of 0, so I am defining them as public constants next to broadcastCountToSend. According to the notes, nothing writes status 5, so any filter against it matches every row. Result 0 is not a code that wrongCommandAnswer accepts, so reloaded rows still go into the retry queue. The constants should document those facts rather than change them.